The data mining query dialog has no test showing that a "Containing" condition on a text field actually finds matching clients. I want coverage proving that a query on the client Code field containing a given word returns exactly the client whose code holds it. Without that, a regression in partial-match filtering could go unnoticed.

The existing data mining tests drive frm_DataMiningDlg on its own thread with Dialogs answering "OK". They set the description and source, invoke tbn_Run_ItemClick, and then read RecordsAffected from PTaxDataMining. The nearby test only asserts the count is greater than zero for a whole-source list, so it never checks that a condition row filters anything. What is missing is a case where the criteria grid, the dtbl DataTable, holds a text condition, and the result count is checked exactly.

I'll add a fact that upgrades a fresh test database and creates one client with a year using NewClientWithYear, giving it a code like "CNT-KX9". I'll then add a VARCHAR row on Code with operator "Containing" and value "KX9", and run the query. Asserting RecordsAffected equals "1" pins down both halves: the substring inside the code still matches, and nothing else is pulled in. That holds as long as the upgraded database has no other client whose code contains KX9, which I should probably confirm. No production code needs to change for this.